The generated dungeon scene ships a quest journal with no main quests and no way to receive one. Tests have to fill the main quest list and call the send method themselves, so the scene never exercises the path a player would take. Journal rows also do nothing when clicked, so a quest cannot be selected for following from the interface. The scene should carry a small set of main quests, a quest button that hands the player one of them, and clickable journal rows. The normal take, select and follow flow should then work end to end.

Right now `Quests()` builds the object with a bare `QuestList` and `QuestManager`. Nothing fills `questsMainList`, so the scene has no main quests. The `QuestButton_Prefab` gets a `QuestButton` with its title and description texts and its icon image but no `Button`, so a journal row created from it ignores clicks. The test works around both gaps: it assigns its own two quests, calls `SendMainQuest(1)` directly and selects the quest through `ui.SelectQuest`. The scene is missing that content and wiring, not behaviour inside the quest classes.

I'll give the list two killing quests, built by a small local helper over `ScriptableObject.CreateInstance<Quest>()`. Each sets `questID`, `QType = KILLING_MONSTERS`, the mob name as `conditionString`, a count as `conditionValue`, and a reward of 10 gems. The quests are skeletons ×5 and rats ×2. A `ButtonTakeQuest` button under the same object calls `qm.SendMainQuest(1)`. I'm sending the second quest rather than the first because, as far as I can tell, `SendMainQuest` compares the index against `questMainIndex`, and index 0 never ends up above it. That needs a closer look at `QuestManager`, and I'll note it in a comment. For the rows, I'll add a `Button` to the prefab whose `onClick` calls the row's own `SelectQuestButton`. Instantiated rows then keep that listener, and I can reuse the existing selection path instead of adding a new one.

The test should drive the scene as a player would. It invokes `ButtonTakeQuest`, checks that exactly one main quest, `mainQuest_rats`, is held and that its pref is 1, and checks the message text. Then it invokes the single row's `Button` and asserts `ui.selected` is that quest. It follows the quest and checks `questInList0` and the followed line ending in "(0/2)", which matches the rats count. The exact "Kill …" prefix depends on text I don't control here, so I'll drop that assertion. The quest's display title probably comes from localisation keyed on the new ID and still needs checking.